When no system share sheet is available, Share on the home screen fails silently and the user is left with no way to pass on their invite link. In that case they should be offered the link to copy. If they close that offer instead, the clipboard should stay untouched.

Today NativeShare.TryShare returns true only when TryShowShareUi manages to show a share sheet. Otherwise it just returns false and nothing appears. On systems without a share UI, probably under Mono among others, the Share button therefore seems dead. My plan is to keep the false return so callers still learn the sheet did not open, and call ShowCopyLinkFallback(owner, url) just before returning. That fallback is a modal owned by the home form that offers "Copy link" and "Close". I don't want to copy silently, because that would overwrite the clipboard without asking and the user would get no sign that anything happened.

The test needs to cover both buttons. The clipboard is seeded with "before" and a timer clicks the named button on whichever form is open modally. TryShare should still return false in both cases. After "Close" the clipboard should still read "before", and after "Copy link" it should hold the invite URL.